Several parts of the ticket form do not behave as agents expect. Ticking "Verified" does not add "Verified | " to the generated ticket, and it does not clear "Unverified". Unticking a rented modem (LTE200, LTE520, GotSpot) clears the wrong display box. The font colour button needs to use the form's own colour dialog. Closing the call tracker should bring the extra panel back. The chosen Light/Dark theme and colour style are forgotten every time the app restarts. Agents need correct tickets and a look that persists between sessions.

There is no handler for checkVerified. The ticket built in BtnOK_Click already includes txtVerifiedOutput.Text just before the modem text, so that box has to be filled when Verified is ticked. I will give checkVerified a CheckedChanged handler. When the box is checked, it clears checkUnverified, puts "Verified" in txtVerified and puts "Verified | " in txtVerifiedOutput. When it is unchecked, it empties both boxes. The trailing " | " matters because the output concatenates txtVerifiedOutput directly with txtModem. Unverified's handler probably clears Verified the same way, so the two exclude each other. That still needs a look, so the exclusion holds from both sides without the handlers fighting.

The else branches of the ckLTE200, ckLTE520 and ckGotSpot handlers clear txtOwned and txtModem. These handlers deal with the rented models, so the box they should empty is txtRented. As written, unticking a rented modem leaves its name in txtRented and wipes whatever the owned side showed. The fix is to change the target in all three branches. I will leave the rest of each branch as it is.

btnFontColor_Click shows a dialog named _colorDialog. The form's designer dialog is colorDialog1, so I will point the click and every ForeColor assignment at colorDialog1. The chosen colour still goes into Settings.Default.fontColor and is saved. Form1_Load reapplies fontColor to the same list of text boxes when it is not empty.

For the theme and style, Form1_Load now reads Settings.Default.Theme ("Light" or "Dark") and checks btnLight or btnDark. It also restores cbstyle.SelectedIndex when SelectIndex is at least 0. Nothing writes those settings yet. I will add three small private methods, SaveLight, SaveDark and SaveStyle. The first two each write one theme string and save. SaveStyle stores cbstyle.SelectedIndex and saves. Keeping the writes in named helpers, not inline in every handler, keeps the stored strings in one place, in a different file from the strings the load code compares against. Calls to these helpers still have to go into the Light/Dark CheckedChanged handlers and the cbstyle selection handler, and I need to check which ones exist.

There is one subtlety. Setting btnLight.Checked or cbstyle.SelectedIndex during load will probably fire those same handlers, which will save the value that was just read. That is a harmless re-save, but the handlers must not reset the other setting as a side effect. If nothing has been saved yet, SelectIndex has to default below 0 and Theme to something other than the two strings, so a first run applies nothing. Separately, the handler that hides calltrackerpanel and sets the width to 645 should also set ExtraPanel.Visible to true, so the extra panel returns once the tracker is closed.

Tests should cover three things. Checking Unverified then Verified should leave Unverified unchecked and txtVerifiedOutput equal to "Verified | ". Unchecking Verified should empty it. A full generated ticket should contain "| Verified | Modem Model: LTE200 |" in that order. I would also like tests that pick a theme and style, reopen the form without resetting settings, and expect the same radio button and index. Another should uncheck a rented modem and expect txtRented to be empty.